When the app needs administrator rights, the logic for deciding whether to relaunch elevated is spread out. Callers need one clear place to ask for an elevated restart that does nothing when elevation isn't wanted. It must also do nothing when this process is already the elevated relaunch, so the app never loops relaunching itself.

Today the class marks an elevated relaunch with the ELEVATION_ATTEMPT_ARG command-line flag. RequestElevation starts the new process, and the code right before this spot ends in Environment.Exit(0). There is no single guard that callers can use to decide whether to attempt elevation at all. So each call site probably repeats the check for the flag, or risks relaunching again from a process that is already the elevated copy. I'll add RestartWithElevation(bool requireElevation). It returns false when elevation isn't required or the current command line already carries the flag. Otherwise it calls RequestElevation, records the attempt in a new HasElevationAttempted field, and returns true. That field starts out from the command-line args as well, so other code can tell that an attempt already happened.

The existing call sites that ask for elevation still need a look, so they can switch to this helper and stop on a true result. One thing to note: if RequestElevation itself exits the process, the assignment and the return after it never run. A test should check three things. It returns false without calling RequestElevation when requireElevation is false. It returns false when the flag is present. It calls RequestElevation exactly once otherwise.